When a VB class has a DllImport-attributed Shared Function with no body, the converter writes a closing brace at its End Function anyway. The state that marks a member as imported also carries over to the next function. The extern declaration should end without a brace, and the function after it should convert normally with its own body.

Today the converter correctly turns the attributed Shared Function into a "public extern static int A();" declaration. The problem is the end of that member. End Function still produces a "}", and nothing clears the state flag (_g2084, whose name is unclear) that marks the member as imported. So the output gets a stray brace, and the following member probably still behaves as if it were imported. I'll handle this in the end-of-member path. When statement.MemberClosed is set and the imported flag is on, I clear the flag and reduce the line to its leading whitespace. A trailing comment should survive there, and I still need to check that the existing comment handling keeps it.

The test converts a class that has the imported A followed by a normal B that returns 1. It asserts three things. A becomes the extern declaration. B is emitted as "public int B()". Exactly two lines are a bare "}", one for B and one for the class. That count is what catches both a leaked brace after A and a missing brace after B.